ShowNotes decides whether an item's notes are displayed, but its exclusions are wrong. It hides notes for KitchenOrderOnly products and for Epay, EpayEpay and CardSurcharge types. It should instead hide them for products whose notes serve as a message, and for the SoftkeyHistory, OrderEntryKeyboard and PaymentSectionTab product types.

Today ShowNotes returns true only when the item has notes and NotesIsName does not apply to it. The product must also lack the KitchenOrderOnly setting and must not be of type Epay, EpayEpay or CardSurcharge. KitchenOrderOnly is a proxy that says nothing direct about notes. The receipt and kitchen-ticket code is also moving off KitchenOrderOnly and CardSurcharge onto more specific checks. So I want this helper to test explicitly for products that use their notes as a message. That flag lives in the second settings set, so I check it with HasSetting2 rather than HasSetting. I keep the empty-notes check and the NotesIsName guard as they are. The type exclusions become SoftkeyHistory, OrderEntryKeyboard and PaymentSectionTab.

One consequence is that Epay, EpayEpay, CardSurcharge and KitchenOrderOnly products with notes will now show them, unless another condition hides them. The callers of ShowNotes still need a look to confirm they expect that.

Tests should pin down these cases:
- A plain product with notes returns true.
- Empty notes return false.
- NotesIsName still suppresses notes.
- The message setting returns false.
- Each of the three excluded types returns false.